In the network form, the NID box stays locked after I pick channel 13 with SID 1 and then switch to another channel, so I can't type an NID there. Adding an entry with a SID but no channel selected should also do nothing rather than fail.

CboChannelIndexChanged only ever makes TxtBoxNID read-only: on channel 13 with a SID of 1 it fixes the NID at 0 and locks it. No path sets ReadOnly back to false, so the lock outlives the condition. The simplest fix is to unlock at the top of the handler and let the existing channel-13/SID-1 branch lock it again. That keeps the rule in one place and avoids an else branch for every case that falls through. TmNetwork_Add_AddComboInfo checks only that TxtBoxSID is not empty. It probably reads CboChannel.SelectedItem to build the entry, which fails when no channel is chosen, so I will also require a selected item there. In that case nothing is added or saved.

Whether CboChannelIndexChanged can run with a null SelectedItem still needs a look, because it calls ToString on it. A test should select channel 13 with SID 1 and check that the NID is read-only, then pick another channel and check that it is editable. It should also check that Add with a SID but no channel leaves the saved combo unchanged.